The runner's road-tracking code in ControlMan still relies on the old UnityScript and Boo runtime helpers for ordinary equality checks and type coercion. The road cells it finds are kept as plain objects, compared through a runtime equality helper, and coerced back to GameObject before being stored. The same helpers show up in other scripts too. We want these scripts to be plain C# with no dependency on those runtime libraries, so they build without them. Road-cell detection, the distance readout, road switching and dead-time resets must behave exactly as they do now.

In ControlMan's update path, a raycast finds the collider under the probe. The code resolves a road cell from it, either the collider itself when its parent is "Road(Clone)" or the collider's parent when its grandparent is. It then resolves the whole road piece. Both results go into variables typed object. The change check calls RuntimeServices.EqualityOperator against MainLogicScript.currentRunRoadCell and currentRunRoad. Storing a result goes through an `is GameObject` test that falls back to RuntimeServices.Coerce. These helpers come from Boo.Lang.Runtime, and they are the only reason that using directive is here; the UnityScript.Lang directive is not needed by them.

Every value these variables ever hold is a gameObject reached from the hit transform, or null. So I can type currentRoadCell and firstRoadCell as GameObject directly. Once both sides of the comparison are GameObject, plain != uses UnityEngine.Object's overloaded operator, which is the comparison Unity code normally wants. It also treats destroyed objects as null. The coercion on assignment becomes a direct assignment. After that, both using lines can go.

I'm choosing the typed-local approach rather than keeping object and writing explicit casts. With object locals, != would fall back to reference equality and quietly change how destroyed objects compare. There are two edge cases. When nRoadType is 0 the variables stay null, but the nRoadType != 0 guard still runs first, so nothing changes there. When the stored current cell has been destroyed, Unity's operator reports it as equal to null. A valid new cell will then differ from it, which is what we want.

The sibling scripts need the same cleanup. AchievementBoard's enumerator loop becomes a foreach over Transform children. SelfCameraControl's op_Addition becomes string concatenation. PlayerTest and SmallCoinMove only drop unused usings. Other files may still reference these namespaces and need a look, because the goal is for the project to compile without the runtime assemblies. A play-mode test should pin down four behaviours. Moving onto a new cell resets fDeadTimeCount and updates currentRunRoadCell. The distance readout still fires on the same cadence. A road switch after a turn sets preRunRoadCell and currentRunRoad once and clears bBeginListenNewRunRoad. Staying on the same cell changes none of these.